Each menu class keeps its list of selectable touch labels under a different field name, such as a cursor table, an item name list, a touch list, or an unclear short name. The list plays the same role everywhere: it drives the initial highlight, touch handling and keyboard cursor movement. The mixed names make the menus hard to read and compare, and easy to get wrong when shared cursor code is edited. I want every menu, including both shop menus here, to use one consistent name for this list. Selection and touch behaviour must stay exactly as they are.

In the shop top menu, the constructor fills m_cursorTable with two labels. Init highlights m_cursorTable[m_select]. Touch handling passes the table to CursorTouch and calls Decision when it returns true. Key handling passes its Length to CursorInput with width 1, then re-highlights the new entry. The shop item list fills the same field with four labels and reads it in a loop over four entries to fetch each item's name font. Since MenuShopItemList derives from MenuBaseItem and still uses m_cursorTable, the field probably lives on a shared base class. Other menus do the same job with aqi, m_aTouchList or m_itemNameList. Nothing is broken. The problem is only that the names diverge.

I'll use a single name, m_currentTouchList, and rename every use in both shop classes. Each rename has to be a pure substitution, so the array contents, sizes, the width arguments and the m_select indexing all stay as they are. I'm not adding an accessor or keeping the old names as aliases. That would leave two ways to reach the same data, and the mismatch would come back. I still need to confirm that m_currentTouchList is declared once on MenuBase, that MenuBaseItem inherits it, and that the old declarations are gone. I also need to check that no subclass declares its own field with the new name, because that would silently hide the base one.

The other menus must change in the same pass: the trade, connect, art select, art check and warehouse menus. If any of them is missed, the build breaks. The item list and trade cases are the ones to watch, because the list there also feeds font lookups and not just cursor logic. A test should show that nothing changed. It should check the initial highlight, that touching the selected entry calls Decision, and that cursor input stays within the list length in both shop menus.